The mission tests start a mission by writing their own copies of the mission values into PlayerPref and then loading the scene directly. Those copies can disagree with what the menu really stores: the name, task and kill count can all differ. The tests should start missions the way a player does, through the menu's level loading, so they exercise the real path and real values.

Right now InMission.Mission sets LevelNo, MissionNo, MissionName, MissionTask, TotalEnemy and IsComeFromMenu by hand from the MissionScene tables, then runs "load Mission" + n. That skips Loading.LoadLevel entirely. Nothing checks that the menu would write the same values, and the menu's mission info used to come from a separate BuildMissionInfo in MainmenuScene with its own names and kill counts. Moving that builder into MissionScene gives one source of truth, and the menu tests now expect "TimeBomb" and a TotalEnemy of 6 for level 2. Driving the menu is the honest fix. Keeping the hand-filled prefs and only aligning the data would leave the drift possible.

So Mission loads Mainmenu and sends "Menu LoadLevel n". LoadLevel marks the run as coming from the menu, which probably means the intro plays. When fromMenu is false, I send "GP_Manager Replay" so the mission reloads without the intro, the way a replay does, and fromMenu just waits. J33 no longer needs to reset ADManager._instance or load Mainmenu first, because Mission now goes through the menu anyway. The tests should pin the PlayerPref values that LoadLevel writes.